The main window's dock panels are still plain WPF tab controls, so screens do not get real docking behaviour. Move the panels onto the C1 Silverlight docking controls. Focus should also land on each screen's chosen default field, not on the screen as a whole, when its tab is selected.

Right now the class that builds the UI entities gives each menu entry a bare TabItem as its UIControl. SetFocus casts UIMainContainer.SelectedContent to UIElement and calls Focus on it, which focuses the screen container and not a usable input. Since FTSLDockTabControl now derives from C1DockTabControl, the tab items should probably match. So I create an FTSLDockTabItem with the same Header taken from objMenu.MenuHeader, and that lets me drop the System.Windows.Controls using here.

For focus, I cast the selected content to FTUserControl and focus its DefaultFocusElement. That gives each screen a say in where the cursor goes. The null checks matter on three points: there may be no container, the content may not be an FTUserControl, and a screen may not set a default element. In each of those cases nothing gets focused. FTSLDockTabItem, FTUserControl and DefaultFocusElement still need checking elsewhere. A test should confirm that SetFocus lands on DefaultFocusElement, and that it does nothing when that element is null.